A calendar day's text often shows up wrong. The paragraph and list blocks sometimes appear below the daily reading. When the day view is rebuilt quickly, its blocks can end up after the new ones. A paragraph nested in a blockquote or list shows twice, and shared text repeats it too. In Arabic and Persian calendars, entities such as "&#160;" get their digits converted, which breaks them. The day text should appear once, in document order and before the reading, with entities intact. The loading of the calendar list should also always end cleanly.

AddCalendarDayTextBlocks is an async void method. It builds a BrowsingContext and awaits OpenAsync on the HTML before it adds any label. Nobody can await an async void, so the caller moves on, probably to the reading, while the parse is still pending. The text blocks then land after the reading. If a rebuild starts in the meantime, the old call can append its blocks after the rebuild's own. I could make the method return Task and await it all the way up, but that touches every caller. Parsing a string needs no browsing context. An HtmlParser can parse the document synchronously, which keeps the method synchronous and puts the blocks where the call sits.

The block query takes every p, ul, ol and blockquote from source.All, and that includes nested ones. A blockquote that wraps a p gives one label for the blockquote, and its text already contains the paragraph. The inner p then gives a second label. I will keep only blocks with no block ancestor, by checking ParentElement.Closest for those four names. For a top-level block the parent is body, and Closest returns null there. The && means only block elements reach that check, so the root's missing parent never matters. The helper that builds share text has the same fault, with div in its list. It needs the same outermost-only filter, using its own set of names.

For RTL text, ReplaceArabicNumbers and ReplacePersianNumbers run over the whole string, markup included. That turns "&#160;" into an entity with non-ASCII digits. I will split the text with a regex into numeric character references and runs without an ampersand. References pass through untouched and only the runs are converted. A lone "&" matches neither alternative, so it stays as it is, and the text after it is still converted. Hex references such as "&#xA0;" match \w+ as well.

The test fixture should nest the second paragraph inside a blockquote. The share test should then expect the first paragraph, a blank line and the second paragraph exactly once. A test should also check that an Arabic day with "&#160;" keeps the entity. Separately, the calendar list load should reset IsBusy in a finally block, so a failed store call does not leave it stuck.